The game's scripts, starting with the TestGump curtain screen, call width, height and rect-transform helpers on components, game objects and rect transforms. This extension class doesn't provide them, so those scripts don't compile. Add the helpers so the curtain gump builds and can be tested.

This static class already gives the scripts extension methods on strings, lists, components and toggles. For toggles, for example, it wraps SetIsOnWithoutNotify. Scripts like TestGump also expect rectTransform() on a Component or a GameObject, plus GetWidth, GetHeight, SetWidth and SetHeight on a RectTransform, and nothing supplies these. I'll add them here next to the others rather than casting transform at every call site. The header comment should list rect transforms as well.

rectTransform returns null for a null receiver. A plain transform that isn't a RectTransform also gives null, through the "as" cast. The getters read rect.width and rect.height. The setters use SetSizeWithCurrentAnchors on the matching axis, so they work whatever the anchors are and don't need sizeDelta math.

The test should check what TestGump does with these helpers. A 400-wide left curtain should end up at anchoredPosition.x of -400 after one frame. After the button click, partway through the three-second tween, the right curtain should be strictly between its start and half a screen. After the full time, the curtains should sit exactly at -Screen.width/2 and Screen.width/2.